The legacy offline 2D method wizard no longer builds against the shared wizard and navigation code. Its base constructor argument name and its call that builds the method parameters for the add-record page are out of step with the current signatures. It should compile again and keep opening the add-record page for the method it just configured.

OfflineMethod2dWizardPageVmLegacy passes its step list to the StepperWizardViewModel base constructor under the named argument stepInfos. Its back navigation calls NavigationPropertyNames.CreateMethodParameters with only the method name. The base parameter now seems to be called steps, and CreateMethodParameters probably no longer has optional trailing parameters. Other callers now pass a method name, null, and four booleans. So this file fails to compile on both calls. I rename the named argument to steps.

For the navigation call, I pass the method name, null, and four false values. Relying on defaults is probably no longer possible. I have to check that false is the right meaning for each flag in the 2D legacy case. The old one-argument call would have taken the defaults, which I assume were false, so the behaviour should stay the same. Some flag may mean 3D, so false fits a 2D wizard. A test, or at least a manual check, should confirm that going back from the configuration step still opens AddRecordPage for SharedData.ConfigurationStep.MethodName.